When a user clicks Delete on a bill and answers No to "确定要删除此单据吗？", the record stays but the form still disables its buttons so that only Save is enabled. Declining the confirmation should leave the form as it was, with Edit and Delete still usable.

The delete handler asks for confirmation. On Yes it deletes, calls btnNewBill_Click and then all.endxc(). After that if-block, it always disables btnCopyBill and the other buttons so only Save stays enabled. The existing comment even says this happens whether or not the user confirmed. So declining leaves a bill that still exists but has its edit and delete buttons turned off, which is the bug. The simplest fix is an else branch that returns straight away when the answer is No, so the button-state block only runs after a confirmed delete. Moving that whole block inside the Yes branch would also work, but an early return is a smaller change. The comment also needs rewording so it matches the new behaviour.

In the customer test, after the edit I click btnDelBill with the dialog answered No. I assert that btnEditBill and btnDelBill are both still enabled, and I add the confirmation prompt to the expected list of shown messages. The existing DeleteThrough cleanup then checks that a real delete still removes the row.